The server-time sync reads the reply through layers of null, count and type checks plus string re-parsing, which buries the one thing it does: read "time" from the first row. It should be as direct as the project's other server-reply readers, so it is easy to follow.

Today the coroutine takes data[0] as an IDictionary only when the list is non-null and non-empty. It then checks that "time" is present, turns the value into a string and runs long.TryParse on it. Only then does it set serverTime and syncedAt. That guarding mirrors the style being stripped from PlayerDataManager, GooglePaymentManager, MenuStatus and Util in the same pass. I want this method to match the simpler style, so I keep only the data != null check. I cast data[0] to IDictionary and read "time" with Convert.ToInt64.

Convert.ToInt64 also handles a "time" value that the JSON layer hands back as a boxed number rather than text, and it doesn't go through a string first. Convert lives in System. DateTimeOffset is already used unqualified here, so that namespace is probably already imported, but I should check. The cost is that an empty list or a non-numeric value now throws inside the coroutine instead of leaving serverTime untouched, and a missing key now sets serverTime from zero seconds. That is worth keeping in mind. A test should pin down that a normal one-row reply sets serverTime from the Unix seconds and records syncedAt.